Installing the Windows service with a data root that ends in a backslash, such as D:\data\ or a drive root like D:\, produces a broken service command line. The trailing backslash swallows the closing quote, so the service gets a mangled --data-root. The service should receive the path exactly as given.

The method builds "fullExePath" --service --data-root "fullpath" and then escapes every quote with a plain Replace so the command can nest inside the quoted binPath. Under Windows argument parsing, backslashes are literal except when they come right before a quote. There, 2n backslashes give n backslashes and a closing quote, and an odd count escapes the quote. Path.GetFullPath keeps a trailing separator on D:\data\ and always has one on a drive root, so the closing quote after the data root is read as an escaped literal. The outer escaping layer has the same flaw, because it adds one backslash in front of a quote without doubling the ones already there.

The fix has to work at both layers. First I double any run of trailing backslashes in the data root, so the inner quote still closes. Then, when escaping for binPath, I double every run of backslashes that sits before a quote and add the escaping backslash. A simple string Replace cannot see the runs, so a regex replacement fits better. Paths without a trailing backslash must stay as today: C:\gm\gm.exe with D:\data still becomes \"C:\gm\gm.exe\" --service --data-root \"D:\data\". I still need to check that the file imports System.Text.RegularExpressions. Tests should cover three cases: D:\data\, D:\, and the unchanged no-trailing-backslash case. Ideally they should also confirm that parsing the result twice gives back the original data root.